The stroke-tip prediction loop in the experimental ink predictor wraps the velocity term of each predicted X and Y coordinate in an explicit cast to double that does nothing. The acceleration term has no such cast. This inconsistency clutters the extrapolation formula and draws redundant-cast warnings. The wanted outcome is a cleaner formula with exactly the same predicted points.

For each step i, the loop builds a new StylusPoint from lastPoint and sets X and Y to the last position plus speed times t plus half of acceleration times t squared. The velocity product (speedXAvg * t) is cast to double, while the acceleration product sits bare beside it. The cast applies only after the multiplication has been done, in whatever type its operands have. Dropping it therefore cannot change how the product is computed. Adding it to lastPoint.X, and to an expression divided by 2.0, promotes it to double anyway. The predicted coordinates stay bit-for-bit the same. The speed averages are probably already double, which makes the cast doubly pointless.

I could instead add matching casts to the acceleration term for symmetry. That adds more noise and no meaning, so I am removing the cast on both axes and leaving the parentheses that group the term. Nothing else needs to change. A test feeding a fixed stroke should confirm that the predicted tip points are identical before and after the edit.